When the main context is destroyed while a nested level context is still alive, the level context should take over cleanly, but today it does not. Controllers keep dispatching through the old, dead context's dispatcher. The promoted level loses its own dispatcher. Quitting with two nested contexts can log exceptions. Separately, a model state listener that rebinds itself while it is handling a change never hears the next change. Wanted: the surviving context takes over with its controllers and its own dispatcher, quitting with nested contexts stays quiet, and rebinding during a state change works as documented.

Three behaviours are wrong. First, AbstractContextAccessor caches its Dispatcher the first time it is read and keeps it even after ContextHandler's CurrentContext changes, so a controller created under the main context keeps that dispatcher after the main context is gone. Second, ContextHandler.RemoveContext promotes the removed context's first slave but leaves it in that context's slaves list. That list probably drives teardown of the removed context, so the promoted context's dispatcher is likely disposed along with it. Third, when a non-current context is removed and nothing is current any more, as can happen during quit, the else branch calls RemoveSlaveContext on a null _currentContext. That is probably the exception seen when quitting with two nested contexts.

For the accessor, the direct fix is to read CurrentContext.dispatcher on every use. That matches what controllers need. A notification on context change would also work, but it adds wiring for no gain. For RemoveContext, I remove the promoted slave from the removed context's list so it keeps its dispatcher, and I guard the else branch with a null check on _currentContext. The other slaves stay where they are. I am not trying to reparent them now.

The model state setter currently executes _stateChanged and then disposes the same signal. A listener that rebinds from inside its callback is therefore wiped straight away, even though the comment promises that a rebinding hears the next change. I swap in a fresh Signal<ModelState> before executing the old one and dispose only the old one. A rebinding made during execution then lands on the new signal. Listeners bound before the change are still cleared after they fire, as documented.

The tests should pin down three things. First, a PING dispatched through main reaches PingController with main's dispatcher. After main is destroyed and one frame runs, a PING from the level reaches the controller, heard.Count is 2, and the dispatcher used is level's. Second, building two nested level contexts and calling PlayerLoop.Quit logs no LogType.Exception. Third, a PerformanceModel listener that rebinds itself records both READY, after the startup frames, and DESTROY. I expose the dispatcher the controller used through a static on PingController so the first test can check it.